Three bugs in this overlay window. The panel-hide timer reads WPF properties directly from its timer thread, which can throw cross-thread exceptions or return unreliable values. When the placement target's visibility changes, the window copies a stale value instead of following the change. After an Alt+F4 close, the flag stays set, so later close handling sends the close command again. Each case should behave correctly and predictably.

PanelAnimationTicks runs as a timer callback, not on the UI thread. It reads ControlBarWFH.IsMouseOver and LiveEditingBar.ThumbnailWindow.IsVisible right there, and its own comment says so. Those are dispatcher-affine DependencyObject properties, so touching them off-thread risks InvalidOperationException. I'll compute the whole condition in one synchronous Dispatcher.Invoke that returns a bool. The null checks on LiveEditingBar stay inside the lambda, and the counter reset and later logic stay on the timer thread. One round trip per tick is cheap. BeginInvoke would not work, because the result is needed right away. One hazard probably needs a look: if shutdown stops this timer from the UI thread while waiting for callbacks, the synchronous Invoke could deadlock.

In Onm_PlacementTargetIsVisibleChanged, copying m_PlacementTarget.Visibility is wrong. IsVisible can change because an ancestor is hidden while the target's own Visibility is still Visible. I'll follow e.NewValue and map false to Hidden, not Collapsed. In the Alt+F4 path, bAltF4Pressed is never cleared, so any repeat close event re-sends CLOSE_AP. I'll clear it before calling SetApCommand. Tests should check hide/show following an ancestor's visibility, and that a single Alt+F4 issues exactly one close command.